The gesture data recorder produces bad training data and breaks in several ways. Recorded rows hold offsets for only landmarks 1 to 19, so the last two feature columns are always zero and the little fingertip is never captured. On machines whose locale uses a decimal comma, the numbers corrupt the CSV. Recording the right hand throws every step once its annotation is missing, which stalls the session. The recording and rest windows are swapped. The script also reads the data path too early for Unity. Recorded rows need to match what prediction feeds the models.

The recorder fills a 40-wide row per sample. For each landmark from 1 up to but not including 20, it stores the x and y offset from landmark 0. That gives 38 values, so columns f39 and f40 are never written and stay 0. The comment even says so. Prediction is moving to landmarks 1 to 20 in PredictLeft and PredictRight, so a model trained on this CSV would see a constant zero where live inference now sends the little fingertip. Both loops, left and right, need to run to 21. The comment should then describe 40 offsets filling f1 to f40. The array is written with subIndex++, and the writer loop reads exactly 40 columns, so 20 landmarks times two fits with nothing else to change there.

The path field is set in its initializer from Application.dataPath. Unity does not allow that API in a field initializer of a MonoBehaviour, so the default has to move into Start. I will leave the field unassigned and set the left-hand path at the top of Start, before the existing branch that switches to RightHandGestures.csv when rightHandDataCollection is set. That keeps the current choice between the two files.

In the right-hand branch, a Debug.Log reads the PointAnnotation color of child 0 outside the try. When the annotation children are not there yet, that throws on every step and never reaches the timer logic further down. The try already exists for this reason, as the comment about modules 3 and 4 explains. I could delete the log, but it is useful for checking the hand color while recording. Moving it inside the try keeps it and lets the catch absorb the failure. The left branch has no such line.

When the CSV is written, each float goes through ToString() with no culture. Under a locale like German, that emits "0,123", and the commas collide with the column separator, so a row grows extra columns. I will pass CultureInfo.InvariantCulture, which means adding the System.Globalization using. The gesture number is an int and is unaffected.

The timing is inverted. In the branch where gesturesBeingRecorded is true, the captured rows get flushed, which means a recording window has just ended, yet the next interval is set to 5. The other branch, which starts a recording, gets 15. The intent in the existing comment is a 15-second rest between gestures. So after a recording window the interval should be 15, and before one it should be 5. I will swap the values and the comments with them. I should still check where gesturesBeingRecorded toggles, to confirm the order holds around the first cycle.

For tests, the key point is that a recorded row and a prediction input agree. If only landmark 20 is moved, columns 39 and 40 should be non-zero and the rest zero. Neighbouring tests already rely on this, moving landmark 20 to drive inputs 38 and 39. Other things a test should pin down: a CSV written under a comma-decimal culture parses to 41 fields per row, and the right-hand path keeps cycling when the annotation has no children. Changing the column count in older CSVs is a data concern. Existing files recorded with zero tails should probably be re-recorded rather than mixed with the new ones.